Player stats show a bogus kill/death ratio for players who have not died yet. Failures when loading user data, leaderboards or player statistics are only written to the log, so the game never hears about them. They should go through the shared PlayFab error handling like other calls.

Right now the stats constructor sets KDRatio by dividing kills by deaths as floats. When d is 0 that gives infinity, or NaN when kills are also 0, and the stats display shows it. Clamping the divisor with Mathf.Max(d, 1) makes a player with no deaths show their kill count as the ratio. I prefer that to special-casing zero with an arbitrary value. The three error handlers, for user data, leaderboard and user statistics, each log something different: a full report, just ErrorMessage, or ErrorDetails. None of them reaches PF_Bridge.PlayFabErrorCallback, so whatever the game does with errors there never happens for these calls.

I'll route all three through PF_Bridge.PlayFabErrorCallback. I'm keeping the leading "Error getting user data:" log line. PF_Bridge probably maps a failing endpoint to a PlayFabAPIMethods value through endpointMethods, so I'm adding "GetLeaderboard" and "GetPlayerStatistics" there. User data has no entry yet, so that mapping still needs a look. Tests should check KDRatio with zero deaths, including 0/0, and check that each failure reaches the bridge callback.